ProxySensor can hang when a connect or disconnect is in progress and another caller, such as an event handler reacting to the sensor, asks for an interface or a calibration container at the same moment. Today these calls wait on each other inside ProxySensor for as long as the underlying sensor call takes, and in the worst case never return. These calls should no longer block one another inside ProxySensor. Asking for an interface or calibration container while the sensor is not connected must still fail with NotConnectedException.

Right now Connect, Disconnect, GetInterfaceProxy and GetCalibrationContainerProxy all take the same private _connectionLock. They hold it across the call into _sensorProxy: connect(), disconnect(), getInterface() or getCalibrationContainer(). Those are calls into the driver and may be slow, and while one runs every other call waits. If the driver calls back during connect or disconnect, for example through events handed to _eventThread, and the code handling that callback asks for an interface while the connecting thread waits on it, neither can go on. Holding a lock across an outside call that may call back in is what I want to get rid of.

I considered keeping the lock but only around reading and writing ConnectionState. That still allows a check-then-act race between the state check and the proxy call, so it adds complexity without giving real coordination. I'd rather ProxySensor not try to serialize connection handling at all, and leave ordering to its callers. The related callers are changing too, but I still need to check whether they or the driver proxy already serialize connect and disconnect. If they don't, two overlapping connects could reach _sensorProxy at once, and that needs a look.

The behaviour that stays: ConnectionState is set to Connected only after _sensorProxy.connect() returns, so if connect throws, the state is not updated. Disconnect likewise sets Disconnected only after disconnect() returns. Both getters still throw NotConnectedException unless the state is Connected. A test should check three things. First, NotConnectedException is thrown before Connect and after Disconnect. Second, GetInterfaceProxy called from a callback during a blocked connect returns or throws without hanging. Third, the state is unchanged when connect throws.